The weekly schedule code in the shortcut editor stores and reads selected weekdays using bare numbers (1, 2, 4, 8, 16, 32, 64) tied to the seven day checkboxes. Nothing in those blocks says which number means which day, so readers have to count checkboxes to work out the mapping. That makes the code easy to get wrong when editing. I want the encoding and decoding of weekly days to read in terms of named weekdays, with identical stored values and identical checkbox behaviour, so existing saved entries still load correctly.

Today, when a weekly entry is saved, each checked box from checkBox through checkBox6 adds a power of two to `day`: 1 for checkBox, doubling up to 64 for checkBox6. Year and Month are set to -1 to mark the entry as weekly. When loading, the code walks from 64 down to 1. If `day` is at least the value, it subtracts it and checks the matching box. The numbers carry meaning, Sunday through Saturday, but that meaning lives only in the reader's head and in the checkbox order.

The project already has a weekday enumeration, `WeekEnum`. I'll express every one of these constants as a cast of the matching member: Sunday for checkBox, Monday for checkBox1, and so on through Saturday for checkBox6. The casts to int are needed because `day` is an int and `p.Day` is read as one. Before relying on this, I still need to confirm that `WeekEnum` really assigns Sunday=1, Monday=2, Tuesday=4, Wednesday=8, Thursday=16, Friday=32, Saturday=64. Any other numbering would silently change what gets persisted and break entries that are already saved.

The loading loop invites a rewrite into bitwise tests, masking `day` against each flag instead of doing descending subtraction. I'm deliberately not doing that here. The existing comment explains the subtraction order, using 5 as its example. For values inside the seven-bit range the two approaches agree, but a value with higher bits set would behave differently, and I don't want any behavioural change mixed into a readability change. So the comparisons stay `>=` and the order stays Saturday down to Sunday.

A test should pin down round-tripping. For each single day and for a few combinations, including the 5 → Sunday plus Tuesday case from the comment and all days (127), saving should produce the same `day` as before, and loading that value should check exactly the same boxes. A test should also assert the enum's numeric values directly, so that a future reordering of `WeekEnum` fails loudly.